The "fit" layout math, used when drawing a picture and in the case-4 (适应) branch, is buried in redundant casts. Operands are cast to float even when a float is already in the expression, and literals are written as (float)0 and (float)2. This makes the aspect-ratio formulas hard to read and review, and the same noise appears wherever entity Width, Height, X and Y are cast to int. I want these expressions simplified so the formulas read plainly, with exactly the same drawn results: the same scale factors, offsets and rectangle sizes as now.

Both fit branches work the same way. They compute w_rx and w_ry as the element's width and height divided by the bitmap's (w_bp in the picture case, w_tbt in the case-4 branch). They compare the two. Then they build a RectangleF scaled by the smaller ratio and centred along the other axis. The comment gives a worked example: a 128x32 area with a 64x64 image gives rx 2 and ry 0.5, so the image is drawn 32x32 at x 48. The logic is correct. The problem is that every operand and literal is cast to float, so the actual formula is hard to see.

My approach is to drop only the casts that C# promotion already covers. In w_rx and w_ry I keep one (float) on the divisor, because that is what turns the integer division into a float division. Removing the cast on the dividend is harmless. If I removed both, the code would silently truncate, and that is the one edge I must not cross. In the rectangle arguments, w_ry and w_rx are already floats, so w_bp.Width * w_ry is float arithmetic without casting Width. The literals 0 and 2 can be plain ints: the first converts implicitly to the RectangleF parameter, and the second divides a float numerator. I leave the outer (float)(...) around the offset numerator and the existing (float)w_ry / (float)w_rx. They are redundant but harmless, and keeping them keeps this edit small and mechanical.

The same tidy-up runs through the other places that read entity geometry. ConstPara.SubEntity.Width and Height, pbe.Width and Height, and pInfoEntity.X and Y are passed straight to Bitmap, Size, Rectangle and LoadRtfText without an (int) cast. So those properties are probably already int, and the casts were no-ops. The upcast casts on ScreenData and BaseProgram return values go too. I should confirm that each property's declared type really allows the implicit conversion before removing each cast, since a double or decimal property would fail to compile, or would change behaviour where promotion differs.

Edge cases match the current behaviour. A zero-sized bitmap still produces a float division by zero, as before. When the ratios are equal, the else branch is still taken. A test should pin the comment's case: 128x32 and 64x64 give a rectangle at (48, 0) sized 32x32. It should also cover the mirrored tall case, where rx is not greater than ry, so the vertical offset is exercised, for both the w_bp and w_tbt paths. It should also cover a case where the element size does not divide evenly, so any accidental integer division would show up as a truncated scale.